The editor host no longer compiles against the reworked core library, so the desktop editor cannot be built or run. The render call for the live preview uses a callback parameter name that the engine no longer accepts. Some types the host relies on now live in a different namespace. The "apply" command's local variable also clashes inside the command switch. The host should build again, with preview, histogram and apply-to-selection behaving as before.

The preview path calls ImageEngine.Render with a named callback, inputImage, which captures the image just before it is graded so that PhotoHistogram.Create can build the "input" histogram next to the output one. The engine's parameter is now beforeToneCurve, which names the point where the callback fires. I keep the lambda as it is and only change the argument name. A test should pin that the input histogram is still taken from the image before the tone curve, so it differs from the output histogram whenever the curve is not flat. The host also refers to things that are probably now in Konbini.IosHost, so it needs that using. I still need to check which types those are, and that importing the namespace causes no name clashes with Konbini.Core.

The "apply" case declares var recipe directly in its switch section. All sections of a C# switch share one scope, so this probably collides with a recipe declared in another case further down. Rather than rename one of them, I put the apply body in its own braces. That scopes the variable to that case and leaves its behaviour alone: it copies the active photo's Edit to every selected id. Other files move from FrameStyle to FrameMode and from TransferResolution to ExportResolution. Any place in this host that still uses the old names needs a look too. Several engine parts are still stubs that throw, so the key check is that the host builds, not that a full render succeeds.